Point simplification misbehaves in two ways. Removing contiguous duplicates leaves a duplicate final point in place. Douglas-Peucker reduction keeps and recurses on the farthest point only when it lies within tolerance of the line, so it is backwards. Duplicates should be removed all the way to the end of the path. Points should be dropped only when they sit within tolerance of the line, so that simplified paths come out correct.

The dedupe loop in the collection runs i from 1 while i is less than points.Count - 1. The last index is never the second item of a pair, so an equivalent final point survives. The existing comment even describes this as if it were intended. Extending the bound to points.Count makes every point, the last one included, get compared with its predecessor. The step-back after a removal still re-checks the shifted point. The DedupeContiguous extension has the same off-by-one and needs the same fix, so both paths agree.

In DouglasPeuckerReduction, the condition adds indexFarthest and recurses when AreWithinTolerance(0, maxDistance) is true. That is inverted. A point close to the line is the one to drop, and a distant one must be kept. I will negate that test and keep the indexFarthest != 0 guard. The extension's early return is inverted the same way and needs the opposite flip.

Tests should cover a path whose trailing point duplicates the one before it, runs of several duplicates at the end, and a reduction where an off-line point survives while collinear ones are dropped.